The tool auto-tuning manager cannot drive its workflow as it stands. There is no table of allowed state changes for the mode change and rollbacks to consult. The screens it opens (tool selection, the tuning screen, the registration dialog, the picture-log picker) have no handlers to answer their OK, cancel, exit, next-tool and tuning events. The tuning flow needs to run end to end: a tool is chosen and checked, pictures are added and regressed, results are committed or discarded on exit, and "register and take another" returns to where the picture came from.

The manager already moves between modes through ModeChange and sets _stateResult from the dialogs, but the rest of the class relies on pieces that are not there yet. These include the list of legal (from, to) pairs, the delegates the log-picture selection listens on, and the handler methods that the forms' events are bound to. Until those exist, the state machine has nothing to check transitions against, and the dialogs have nothing to call back into.

For the transitions, I want one two-column table, CHANGEABLE_STATES, filled in a static constructor together with _formInfoDic. ModeChange and the rollbacks can then both read the same data instead of each encoding its own switch. Every state except Init gets an exit to End. The picker states (LiveImageApp, LogImageThumbnail, FileImageApp) can fall back to AutoTuningOperation, and AutoTuningExecuting can return to any picture source, so that "register and take another" is expressible.

That last path needs care. After a registration dialog finishes, the flow can sit in AutoTuningExecuting, or in AutoTuningApp with a live image, without any user step pending. I loop in a helper that sets Continue or ExecCancel and calls ModeChange again. It stops as soon as the mode is one that waits for the user or the sensor, or when ModeChange leaves the mode unchanged. The unchanged-mode check is what keeps a rejected transition from spinning forever. I prefer this loop to re-entering from each handler because both the add-image handler and the regression-finished handler end up there.

The handlers carry the edge cases. The regression-finished handler ignores any sender that is not the current SelectPicture. On a null result pointer or a failed RegressionSetData it shows the failure message, and it cancels back only from LogImageThumbnail or FileImageApp. A log picture handed over from the tuning screen has nothing to undo. The tool-selection OK handler checks that the VSA is valid for tuning, shows registration-status warnings, and then checks tuning memory, warning on MEMORY_SHORT and accepting only OK. The exit handler asks Yes/No/Cancel only when images or settings changed, and Cancel keeps the screen open. The auto-tuned handler copies thresholds into ActiveToolData only when there is at least one OK or NG image. It writes Score for shape tools and the low/high thresholds plus the upper-limit flag for area tools. FinishAutoTuning shows a progress form without cancel, which the finished/failed messages close.

Several neighbouring spots probably need to line up with the types these handlers use. avlcCheckTuningMemory seems to take its results by ref. The NG picture state is TUNING_STATE_NG and not an "excess" value. Tool kinds compare against teVSA_KIND. Thresholds come back unsigned. StateResult likely needs a Warning member. I still need to check each of these against the logic layer's signatures. The three picture-log delegates have unclear short names, so I add one comment stating what the three relay.

For tests, the registration-dialog closing rule is an internal static function and easy to pin down: it closes for every exit flag except None and AutoTuneCancel. I would also assert that the table holds exactly the listed pairs, that every state reaches End, and that the continuation loop terminates when ModeChange refuses a transition. Finally, a regression failure from the tuning screen itself should leave the mode unchanged.